Unit buffs today reach only a unit's movement attributes. A buff on something else a unit type defines, such as sensor radius, has no effect: a commander's copy of an entity type, and each unit's own type, wrap only the movement attributes. Those are the only ones that take buffs. We want the unit attributes to take a commander's or a unit's unit-category buffs as well, starting with sensor radius, which the presentation reads. Adding and removing a buff set should treat both kinds of attributes the same way. This matters for any upgrade or ability that widens what units can see.

At present, GetCommanderEntityType in Sim fetches the commander-specific copy of a type. If its UnitMovementAttributes is not already a BuffedUnitMovementAttributes, it swaps in a buffed wrapper, and nothing else is touched. The two buff commands each deal with movement only as well. The per-unit command copies the commander type and wraps only movement. The per-type command reaches for the BuffedUnitMovementAttributes and calls AddBuffs or RemoveBuffs on the set's Buff.Category.Unit buffs itself. So UnitAttributes is never wrapped, and no buff can ever reach a field like SensorRadius.

I'm adding a BuffedUnitAttributes wrapper that buffs SensorRadius and passes every other property through to the base. The wrapping and the buffing are now done for two attribute kinds in three places, so I'm pulling them into two static helpers on Sim. WrapBuffed replaces whichever of unit and movement attributes the type has with buffed wrappers. BuffType adds or removes the set's unit buffs on whichever buffed attributes are there. The commands call these helpers instead of reaching into movement directly. I'd rather do that than copy the unit-attribute lines next to each movement block, because the next buffed attribute kind would need yet another copy. The "already wrapped" check in GetCommanderEntityType must now look at both kinds, so that a type is wrapped once. A type may have unit attributes and no movement, for example a structure. The reverse can also happen, so each wrap and each buff is null-guarded on its own.

The per-unit command used to leave the buffing to ApplyBuffs. It now calls BuffType on the entity's own type before ApplyBuffs. ApplyBuffs then points the unit and the drive at the buffed attributes. The per-type command now passes the real set into ApplyBuffs instead of null, and ApplyBuffs needs a look so it doesn't add the buffs a second time. The test fixture gives the tank a SensorRadius. The buff test should also carry a kSensorRadius AddPercent buff and check that the sensor radius doubles for the buffed commander's units but not for the enemy's. It should also check that removing the set restores it.